After project load, the code that gives each category job its predefined outputs still starts its category loop at an old member name, `ocDebug`. The rest of the data model now uses the `eOutput_*` names of `TOutputCategory`. The loop needs to start from the current first category so every existing category job gets its predefined outputs.

After loading, the code walks `TOutputCategory` values up to and including `eOutput_Other`. For each value it reads `fOutputJobs[(int)tOutputCategory]` and attaches predefined outputs. It creates an empty slot only when the stored group name equals "<Category> Outputs" and no configuration has used that name yet. The lower bound is still `ocDebug`, while the other code in the data model is moving to `eOutput_*` members such as `eOutput_Fabrication`, `eOutput_Assembly` and `eOutput_Simulator`. So this bound probably no longer matches the enum. I'm starting the loop at `eOutput_Validation` and keeping the step and the upper bound unchanged.

I still need to check that `eOutput_Validation` really is the lowest member of the new enum. If it isn't, some categories would quietly get no predefined outputs. I also need to confirm that `fOutputJobs` covers every index up to `eOutput_Other`. A test should load a project and check two things: every category from `eOutput_Validation` through `eOutput_Other` gets its predefined outputs, and the empty-slot rule for "<Category> Outputs" still behaves as before.